The file access report is configured by a set of checkboxes: user name, domain, computer, access type and file name. It reads those settings from the wrong configuration section and under unrelated key names. As a result, the checkbox choices are not applied to the report's query or description. The report should honour its own saved file-access settings.

Load calls base.Load first, then takes the "GeneralSection" section and fills ckUserName, ckDomainName, ckComputerName, ckAccessType and ckFileName through ReadStringBoolEx, with null as the default. The keys it reads appear to belong to other settings: "CheckBoxFileCreationSuccessful", "ShowExplicitOperations", "CheckBoxShowAdministratorAccess" and so on. They have nothing to do with the fields they fill. So the query and description are built from unrelated flags, or from null when those keys are missing. The fix is to read "FileAccessSection" with keys named after each field, "cboxMainQueryFileUserName" through "cboxMainQueryFileName".

I will keep ReadStringBoolEx and the null default. A missing key should still give null rather than a false value. The settings writer, probably the options UI, must save these exact section and key names, and that still needs a check. A test should load a configuration that sets each key to a distinct value and confirm that each field picks up its own value.